When a user types a room id and host code on the room login keyboard and enters the room, the "Enter room" telemetry event does not record how the room info was given. It should report that it was typed (Keyboard), so analytics can tell keyboard entry apart from other input methods.

The login menu checks the typed room data, clears the error text, calls loginMenuModel.SaveRoomData(), and then invokes ConfirmedCallback. Nothing along that path says the room info came from the keyboard. So when the room entry is reported later, the "Enter room" record probably has no keyboard value in its a4 field. The fix is to raise a TelemetryInputRoomInfoMethodEvent with InputRoomInfoMethod.Keyboard through the EventBus just before ConfirmedCallback. That is the single point where typed input is confirmed, so the method gets recorded before the room is entered. I don't want the room-entry code to guess the input method itself. I still need to check that the telemetry side keeps this value and attaches it to the entry event.

In the office-owner login test, I take the collector's received count before TypeAndConfirm. After the state reaches OnlineRoomState, I assert that among the new records there is one with kind "bi", ev "Enter room" and a4 "Keyboard". Skipping the earlier records keeps events from previous tests from matching.